The personnel export that joins C002 with C003 returns the wrong set of records. It picks rows whose C003001 flag is 1, but the export should list the records whose flag is 0. Today users get the opposite population in the spreadsheet.

The export method builds its column list from the field and name lists, quoting each identifier. It appends a fixed condition on b.C003001 to the caller's where clause, then selects from C002 left-joined to C003 on C002ID. The fixed condition currently keeps only flag value 1. The value is probably inverted relative to what the flag means, so the export lists the records it should leave out. The fix is to compare against 0 instead. I am not adding a new parameter, because nothing in the callers appears to need to choose the value, and the condition is a constant rather than user input. The rest of the query and the empty-result check stay as they are.

One thing still needs a look: any row with no matching C003 record has a NULL flag. So the condition drops it whether the value is 0 or 1. A test should seed records with both flag values and check that the exported sheet holds only the flag-0 rows, with the expected captions. It should also cover the no-rows path.